Skipping the comic is unreliable. Pressing Escape while a skip is already running starts another skip on top of it. After a skip, a comic opened again does not advance past its first panel. The start/back label can also fail to pick up its localization key when it is inactive. Each skip should run once, and a replayed comic should play normally.

SkipComic is reached from Escape, the skip button and StartGame. Its own comment admits that Escape calls it again mid-skip, and each call starts a fresh SkipComicIE. That can run the skip's side effects twice. I want an early return when skipComic is already true. I still need to confirm that the skip path sets that flag before any second press can arrive. Reset already clears skipComic, so a later comic can still be skipped.

The stuck replay probably comes from the ShowComic coroutine field. A skip or a deactivation cuts that coroutine short, but the field keeps pointing at it, so the next StartComic does not get a working ShowComic of its own. I'll stop it and null the field in Reset, not in SkipComic, because deactivation needs the same cleanup and StartComic already calls Reset. Calling StopCoroutine on a routine that has already died should be harmless.

Separately, GetComponentInChildren without includeInactive misses the TMProLocalize on an inactive child, so I'll pass true.

The test should start a comic, let a frame run, skip it, and check that the object is off, there is one battle, and the analytics events are Skip then Rewatch. Then it should start the comic again and, after about a second, see the second panel active.